Account type checks in the data access layer compare against raw numbers: a cast to int checked against 255 in the debt account query, and a cast to byte checked against 161 when deleting credit card extension rows. These should use the named emAccType values, so the intent is readable and survives changes to the enum.

The query builder for debt accounts casts `t` to int and checks it against 255. If the value differs, it adds an `a.AccType=` filter, using `t.ToString("D")`, to the existing where clause. Otherwise it appends `strWhere` unchanged. The 255 means "all types", but nothing says so, and the magic number only stays right while the enum keeps that value. I will compare against `emAccType.All` directly. The generated SQL does not change: the clause still starts with " where " when `strWhere` is empty and with `strWhere` followed by " and " otherwise, and the numeric type is still written through `ToString("D")`.

The same kind of literal sits in the account deletion code, where `(byte)acc.AccType == 161` controls deleting the credit card extension row. That check becomes `emAccType.CreditCard`. This is only right if `All` is 255 and `CreditCard` is 161 in the enum, so I need to confirm both values before relying on them. A test should check the SQL produced for `All` and for one specific type, and check that deleting a credit card account still adds the TBAccCreditCardExt delete statement.